The lootbox window has two leaks. Opening it while lootboxes are disabled still hides the game HUD, even though the window refuses to open and logs an error, so the player is left without a HUD. Separately, any sale pack with no matching IAP product leaves a stray lootbox element under the spawn container, and no refresh ever clears it. Both should leave nothing behind.

In `OpenWindow`, the first thing that runs is `HideHUD()` on the "GameUI" `UIGameWindow`. Only after that does it check `currentData.state == LootboxControllerState.Disable`, log "Lootboxes state is disable" and return. That early return skips `base.OpenWindow`, so the window never opens, and probably nothing restores the HUD. The fix is to move the HUD hide after the state check, so it runs only when the window actually opens. I'll update the summary comment to match.

In the `lootboxDataList.ForEach` loop, `smallLootbox` is instantiated under `spawnContainer` before `GetItemByProductKey` is called. When the product is null, the lambda returns for that pack and the instance is never added to `lootboxesUIList`, so the cleanup never destroys it. Moving the instantiation after the lookup would also fix this. I'll keep the current order and destroy `newGo.gameObject` in the null branch instead, which is the smaller change. The comment there needs rewording too. A test should check two things: a pack with an unknown product key leaves no child under `spawnContainer`, and opening in the Disable state leaves the HUD visible.